In a C# file that has a condition mixing && and || and a field-like event, the highlighter stops part-way through the file. Everything after that point goes unanalysed. An unused local in such a file is never flagged, and the light bulb offers no fix for it. The wanted outcome is that such files are highlighted to the end, and that ShowIntentionActions on an unused local offers "Remove unused var: count" as it does in simpler files. This matters because ordinary code uses these constructs all the time.

The quick-fix tests build an AddInHost over a few in-memory files. Faults.cs and Import.cs hold the FAULTS text, and Unused.cs and Cast.cs hold the FIXES text. None of these files contains a conditional and, a conditional or, or an event declaration. So the suite never drives the highlighter through those constructs. The comment on the new file says the highlighter once stopped half-way through such a file. Whatever caused that, probably in how these node kinds are walked or resolved, never shows up in these tests. I still need to pin down the exact cause in the analysis code, and the fix belongs there.

To guard it, I add a small source file named Conditions.cs. It declares a field-like event Changed and a method whose if tests a && b || a and then raises Changed(this, null). It also declares an unused local count. I put the local before the if on purpose. The unused-variable warning is only reached if analysis gets through the rest of the method body, the condition and the event invocation. The file is registered with the host next to the others. I leave out the unresolved type that FIXES also avoids, so no import fix pops up first.

The test opens the file at "count" and waits for Editing.Highlighted. It runs ShowIntentionActions and asserts that the QuickFixListForm list holds exactly "Remove unused var: count". Requiring exactly that one item proves the highlighter finished the method. It also shows that nothing else leaks into the list. The context-action suite gets a matching Shapes.cs with an event and an && condition, so those actions are covered over the same constructs.